The startup licence check no longer matches the licensing library's current LicenseState members, so the UI project does not build against it. The app's decision to shut down at startup should be stated in the library's current state names, matching the other licence consumers.

Right now the startup code calls licenseHelper.CheckLicense() and calls Application.Current.Shutdown() for four states: Invalid, LicenseKeyNotFound, TrialExpired and UnRegistered. Every other state lets startup continue, as the comment above the check says. The licensing library's LicenseState now uses one vocabulary: Registered, NotRegistered, Expired, ClockReversed, Tampered and Invalid. The old member names here no longer line up with it. The framework helper's IsLicenseNotValid, the tray notifications and the licence view model are all moving to these same names, so this check has to move with them.

I am not adding a separate mapping layer. Instead, I want the blocking set here to be exactly the set IsLicenseNotValid uses: Invalid, Tampered, Expired and ClockReversed. That way the two places cannot quietly disagree. Invalid keeps its name. The other three conditions are replaced rather than translated one-to-one, so I should check that nothing else still depends on the old members. The early return after Shutdown stays as it is. A test should go through each LicenseState value and assert that Shutdown is triggered only for these four, and that the list agrees with IsLicenseNotValid.